The front end's background music has no test coverage. Nothing checks that booting into the front end actually starts music, or that the track playing is the front end's own. A broken music hookup would go unnoticed.

Separately, the test classes each repeat the same long chains to read a UI label's text and to get the current screen's name. One class even has its own label reader that looks for a different text component from everyone else's. These readers should be shared and consistent, and a test should confirm the front end starts its default "Front End" music.

Today the front-end test class has its own private static label reader. It finds a child transform and reads its `TMPro.TextMeshProUGUI` text. Yet the same class reads dialog titles and level-list names through inline `transform.Find(...).GetComponent<PTTextMeshPro>().text` chains. Screen checks are spelled out each time as `PTUIScreenManager.GetInstance().GetCurrentScreen().GetName()`. The shop, store and supply-run tests do the same thing in their own ways. Shop tests have a private `Current()`, store tests hand-roll dialog lookups, and supply-run tests read `TextMeshProUGUI` directly. So there are several dialects for the same two questions: what does this label say, and which screen is up.

I want one way of asking each, on the shared `TestScene` base, since every one of these classes already derives from it. A protected static label reader there, taking a component and a path and reading `PTTextMeshPro`, plus a current-screen-name helper, covers every call site. The front-end class's own reader then has to go. If it stayed, it would hide the base member under the same name and keep reading a different component type, which is the inconsistency I'm removing. Switching the supply-run helper from `TextMeshProUGUI` to `PTTextMeshPro` assumes those labels carry `PTTextMeshPro`. Probably it is a subclass or the component actually on those prefabs, but I still need to check the supply-run screen's labels before relying on it. The `locator.Find("m_titleText")` check there keeps its direct `TextMeshProUGUI` read for now.

The alternative would be a small extension method on `Component`. But the helpers only make sense inside tests, and the base class is where the other shared setup already lives (`Boot`, `BootFrontEnd`). Putting them there keeps them scoped to test scenes.

The missing coverage is music. The new test boots the front end, runs 19 frames at 0.1 seconds, and then asserts that `PTMusic` reports music playing and that the current clip's music ID is "Front End". Pinning the ID, not just "something is playing", is the point: it catches the front end starting the wrong track. The frame count only needs to be long enough for the front end's startup to reach the point where it starts music. I'll need to confirm 19 frames covers that path rather than passing by accident. `BootFrontEnd` also gains `Scene.CloudSave()` before notifications. Probably the front end's startup touches cloud save on the way to starting music, and without it the sequence stalls or throws. That affects every test using `BootFrontEnd`, so I'll watch for changed behaviour in the existing front-end, shop and store tests.

While consolidating, some store tests overlap with shop tests. The in-game ore pack purchase is already exercised in the shop tests, so its "You bought Crate of Ore!" message check moves there and the store copy goes. The standalone "nothing to restore" test duplicates the manual-restore-after-failure one. Its in-progress assertions before and after can fold into that test, so nothing it pinned is lost.

For verification, the existing assertions should read exactly as before, just through the shared helpers: "SupplyDrops", "Update available", "Welcome, pilot", "The Refinery", "Equipment", "DevMenu", "EnterName" and "Home". Any failure there points at the shared helpers rather than behaviour. The music test should fail if the front end stops starting music or starts a different clip.